When a scene that contains another SCGameStateHandler loads, the shared game state ends up pointing at the duplicate that is about to be destroyed. The surviving handler gets lost and later lookups hit a dead object. The shared game state should always reference the live, persistent handler.

Right now, Awake assigns `this` to `SCGameState.sharedGameState().gameStateHanlder_` before the singleton check. On a scene reload, the new copy's Awake runs, overwrites the shared reference with itself, and then finds the static `gameStateHanlder_` already set, so it calls `Destroy(gameObject)`. The shared game state is left holding a handler that Unity destroys at the end of the frame, while the original, DontDestroyOnLoad handler keeps running unreferenced.

I'll move the assignment after the if/else and assign the static `gameStateHanlder_` instead of `this`. That way it is always the surviving instance, whether this object became the singleton or is being destroyed. I could put the assignment only inside the first branch, but assigning afterwards also refreshes the shared reference on every Awake, which is harmless. `DontDestroyOnLoad` still runs on the doomed object, as before. A test should load the scene twice and check that the shared game state's handler equals the first instance and is not null.